Two problems in the child health check ("儿童健康检查") screen. After a record is deleted, the form still shows the deleted record and the screen still treats it as the current one, so a later save or edit can act on it. Separately, numeric fields accept malformed values such as ".", "-" or "1..2". Both should be fixed so stale or invalid data cannot be saved.

In the delete branch I refresh the history list with m_mthShowToListView and show "删除成功！", and that is all that happens. The edit fields keep their values. m_objView.m_lsvHistroyRecords.Tag probably still points at the deleted record. m_objChildHealthCheckedVOArr still holds the old set. After the success message I will call m_mthClearChildHealthCheck to empty the form, set the list view's Tag to null, and rebuild m_objChildHealthCheckedVOArr from m_ListChildHealthCheck.ToArray() so the array matches the list. I still need to check that nothing else reads the old array or the Tag between these steps. A test should delete a record and then confirm that the form is blank, no record is selected, and the array length equals the list count.

The pattern in m_blnIsNUmber, ^(-?[0-9]*[.]*[0-9]{0,3})$, makes every part optional and allows any run of dots. So ".", "-", "-.", "1..2" and the empty string all pass. Patching the existing pattern would not be enough. I will make it require either one or more digits followed by an optional single dot and up to three digits, or a dot followed by one to three digits, with an optional leading minus on both forms. Tests should pin that "36.5", "-3", "120", "1.", ".5" and "-.5" match, and that "abc", ".", "-", "1..2", "1.2345" and "" do not. Rejecting the empty string changes nothing in practice, because every caller checks IsNullOrEmpty first. I will update the method's comment to match the new rule.